On the WMT305 configuration screen, replies to register reads, the data logger and FIFO on/off switches, and the memory download go nowhere today. The async reply dispatcher only sends WMT305 calibration replies on. Read values, the clock read, write status and downloaded memory need to reach the configuration screen so users can see and use the results.

Today the dispatcher in Mod_Comm matches the WMT305 calibration command indexes and hands their buffer to frmWMT305_Calibracao.FunBln_WMT305_Calibrar. No case covers the configuration screen's commands, so their replies are probably dropped without a trace. The reads are the PA ID, reference temperature and filter point count, and a new clock read that fetches MINUTE through YEAR at once. That clock read needs its own constant, which I place at 1984, just after the screen's existing read/write pairs.

I split the routing by what the screen does with each reply. Reads go to Sub_MostraLeituraWMT305 with the command index, so one handler knows which field to fill. The range gcstAsyncOLSendCmdWM305_LIGAR_FIFO To gcstAsyncOLSendCmdWM305_DESLIGAR_FIFO goes to Sub_MostraEscritaWMT305, which only keeps the status written. That range relies on the data logger and FIFO switch constants being contiguous, and this still needs a check. The upload goes to FunBln_BaixarDataLogger, since the download runs in the screen's worker. Those handlers must exist on frmWMT305_Config. A test should confirm each command index reaches the right handler, and that 1984 does not clash with another case.